A slideshow's transitions only run on children whose names the storyboard can resolve. Children added at run time do not resolve this way today, and clearing the show does not release their names for the next set. Reading the Stretch property also fails while it still holds its default, "Fill". I want added children to be reachable by name and released again on clear. Stretch should read back correctly whether or not it has been set. A video child should play within its own time slot, like the other timed effects.

SlideShow starts its storyboard with SB.Begin(Me, True), so each animation resolves its target by name in this control's name scope. Add only puts the value into SlideCanvas.Children. Nothing registers that name with the control, so any timeline targeted by name at a run-time child cannot find it. I will register the name in Add and unregister it in Clear. The FindName guard stops a repeat name from throwing on re-registration. Clear still walks SlideCanvas.Children as it does now, and each child's name is released as it is visited. I still need to check what happens to a child with an empty Name, since registering an empty string is probably rejected.

The Stretch getter assigns sStretch directly to the enum. That works once the setter has stored the value, because VB turns the enum into its number as a string. The default is a name like "Fill", though, and that conversion fails. Enum.Parse accepts both a name and a number string, so I will use it instead of changing how sStretch is stored. Whatever else reads sStretch then keeps working.

For video I will add DoVideoMTL. It builds a MediaTimeline from the element's Source, sets BeginTime and Duration in seconds, and targets it with Storyboard.SetTargetName, the same way the transitions are targeted. That only works because of the registration above. Where it gets added to SB still needs wiring. Tests should cover Add then Clear then Add of the same name, Stretch read before and after setting, and a video child starting at its slot's offset.